The FDT communication client callbacks reach the coroutine helper through the partial name `Infrastructure.AsynchronousExecution.CoRoutine`. That only works while no namespace called `Infrastructure` sits closer in the chain of enclosing namespaces. It breaks, or binds to the wrong place, as the namespaces are reorganised. Alongside this, several client files carry using directives they no longer need. These references should resolve the same way no matter what namespaces exist nearby, and the dead usings should go, so the clients keep building through the restructuring. Runtime behaviour must not change.

Each response handler in this client follows the same steps. It wraps `requestId`, `result` and `parameters` in the matching response type, such as `DisconnectRequestResponse`, `TransactionRequestResponse`, `AbortResponse` or `OnConnectResponseResponse`. It passes that object to `Infrastructure.AsynchronousExecution.CoRoutine.ContinueSequence(requestId, response)` and then calls `StimulusFinished()`. The logic is fine. What is fragile is the name `Infrastructure.AsynchronousExecution.CoRoutine`.

The file lives in `BrinoLin.Services.Extension.Fdt.Implementation.Clients.Application.Com…`. The compiler resolves a leading `Infrastructure` by searching outward from there, one enclosing namespace at a time. It takes the first `Infrastructure` it finds, and only reaches `BrinoLin.Infrastructure` if nothing closer exists. If any intermediate level, say under `BrinoLin.Services` or the Fdt extension namespaces, has or gains its own `Infrastructure` namespace, the lookup stops there. Then `AsynchronousExecution` is not found and the build fails. The cleanup going on around this file makes that a real risk, and a name whose meaning depends on what happens to sit nearby is the wrong kind of reference for code that resumes suspended sequences.

The fix I want is to anchor each call at `BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine.ContinueSequence`. One alternative is a using directive for `BrinoLin.Infrastructure.AsynchronousExecution` with bare `CoRoutine` calls. Several sibling files already import that namespace that way. But a bare `CoRoutine` brings its own lookup question, and a using placed inside the namespace block resolves relative to it, which could repeat the same problem. Another option is `global::`, which is fully robust but not the style the rest of the project uses. Starting from the `BrinoLin` root matches how every other BrinoLin using directive in these files spells its namespaces. It would only break if a nested namespace named `BrinoLin` appeared, which I don't expect. I apply the same qualification to all eight handlers so none of them is left depending on the old lookup.

Nothing else in the handlers changes. Each still passes the same `requestId` it received, and that id decides which suspended sequence resumes. Each still calls `ContinueSequence` before `StimulusFinished()`, so a stimulus counts as finished only after its continuation is triggered. The comment on the first handler states both rules, and I leave them as they are. The response constructors and their arguments stay untouched.

Other files change with this. Several client files for transaction management, channel sub-topology, the FDT channel parameter service and direct execution import namespaces they no longer use. These include `BrinoLin.Services.VirtualHardwareAccess`, `BrinoLin.Services.Implementation.Servers`, `BrinoLin.Services.Implementation.Exceptions`, `BrinoLin.Services.Application.DataAccess.DataService`, the `DirectExecutionService.Parameters` namespace and `BrinoLin.Services.Implementation.Clients.PUB`. Dropping them removes dependencies on namespaces that may move or disappear. Before each removal I still need to confirm the file uses nothing from that namespace, because the compiler will only tell me after the fact.

A test for this is mostly a clean build, plus a check that behaviour is unchanged. For each response handler, a sequence suspended under a given request id should resume with a response of the matching type and the same id. `StimulusFinished` should be observed only after that continuation has run. A reply with an unknown id should behave exactly as it did before. If the test setup allows it, a build that adds a dummy `Infrastructure` namespace under one of the enclosing namespaces would show that the calls no longer depend on the search order.